Deciding whether a clipboard command (copy, cut, paste, clear) can run is slow when many records are selected. Every check builds the full list of target cells, one per visible field of every selected data record, even though the answer usually depends only on the first cell and on whether any cell is editable. These checks run often, so large selections make the grid feel sluggish. Gathering the distinct records and fields of a large selection before an operation is also slower than it should be. The checks and the operations must give exactly the same results as now.

Today `GetTargetCells` always builds a complete `List<Cell>`. It takes the selected cells if there are any. Otherwise it takes, for every selected `DataRecord` that is not a special record, the cell of each field from `GetVisibleFields`. Failing both, it takes the active cell unless that is a `FilterCell`. `CanPerformOperation` calls it, reads `cells[0]` to check `IsAllowed` on that record's field layout, returns early for copy or for paste without clipboard text, and otherwise calls `cells.Exists` for any editable cell. So a selection of thousands of records creates a cell object per field per record just to answer a yes/no question that usually needs one or two cells. On top of that, `GetRecordsAndFields` dedups with `List.Contains` inside a loop, which is quadratic in the number of cells.

I'll turn `GetTargetCells` into an iterator that yields cells from the same three branches in the same order. `CanPerformOperation` then takes `FirstOrDefault` for the layout check and uses `Any` for the editability check, so enumeration stops at the first editable cell. I could have kept the list and added a separate "first target cell" helper, but that would put the selection rules in two places. One lazy sequence keeps a single definition of what the targets are and lets each caller pull only what it needs. The operation method does need every cell and walks them more than once, so it materializes with `ToList()` right after the `CanPerformOperation` guard. For the dedup I'll use `Select(...).Distinct().ToList()`. Both `Distinct` and `Contains` use default equality, and the results are sorted straight afterwards by `OverallSelectionPosition` and `CompareGridPositions`, so the order they come out in does not matter. I should still confirm that `Record` and `Field` do not override `Equals` without a matching `GetHashCode`.

Deferred execution has consequences I have to accept on purpose. `CanPerformOperation` enumerates the sequence twice, so the iterator restarts and re-reads `SelectedItems` and `ActiveCell`. Within one synchronous call that is harmless, and re-checking the first cell in `Any` costs almost nothing. Anything `dataRecord.Cells[field]` might throw now surfaces during enumeration instead of inside `GetTargetCells`. In the operation path that happens at `ToList()`, which runs before the `try` block as the list did before, so behaviour there stays the same. The empty case still returns false: with no cells, `FirstOrDefault` gives null.

`GetTargetCells` probably has no other callers, but I need to check, because any caller expecting a `List<Cell>` would break or would need `ToList()`. The `System.Linq` using is needed.

Tests should pin down that the results are unchanged. Copy with no selection and no active cell is refused, and so is an active `FilterCell`. Selected special records contribute no cells. Paste is refused when the clipboard has no text, and when no target cell allows editing. It is allowed when only a later cell is editable, not the first. Selected cells win over selected records. For a selection that repeats records and fields, the operation sees each record and field once, in selection and grid order. A test with a large record selection should also show that the check no longer scales with selection size when the first cell is editable.